Many source files carry `using` directives for DradaRa, Poof and xTile namespaces that they no longer reference. This clutters the headers and hides the real dependencies between modules. The goal is for each file to import only the namespaces it actually uses, with build behaviour unchanged.

This file's header imports a long list of DradaRa namespaces: Actors.Actors, Boss, Campfire, Aps, Platforms, Spot, GAME.GUI, Tuto and MENU, plus Poof_XNA_GameLibrary. The body probably refers to nothing in them. It still needs WORLD, ZONE, Actors, Actions, Enemies, Player and Collectibles, so those stay. The same stale-import problem appears across the project, for example `Actors.Enemy`, `Actors.Bosses`, `Player.Weapon`, `SFMA`, the xTile namespaces and `GamerServices`. Several of these look like leftovers from earlier namespace layouts.

I trim imports instead of moving types or adding global aliases, because the goal is cleanup with no change in behaviour. The main risk is dropping a namespace that an extension method or a type still needs. The compiler catches missing types, but an extension method with the same name in another namespace could silently bind differently, so that needs a careful look. No new test is required. A clean build with no new errors, and the existing tests still passing, should confirm the change.